The playback time-display code misspells "minutes" as "Munutes" in its local variable names (leftMunutes, passMunutes). The same typo appears in the audio player's timer, and a "Finilize" misspelling exists elsewhere. These names should be corrected so the code reads cleanly and searches for "minutes" find them. Displayed times must stay exactly as they are.

The video timer update reads the total duration and the current time in milliseconds. It computes the remaining seconds and splits them into minutes and seconds using locals named leftMunutes and leftSeconds. It does the same for the elapsed time using passMunutes and passSeconds. Each pair is formatted through PrepareValue into "-m:s" and "m:s" strings, which are written into every _leftTime and _passedTime text element. The only problem is the misspelled names. The arithmetic and the formatting are fine.

I am renaming the locals to leftMinutes and passMinutes and touching nothing else: the divisions, the casts and the format strings stay the same. All of these are method locals, so nothing outside the method depends on the names. The audio timer repeats the identical typo, and the orientation overlay has FinilizeCheck, which is private. I am fixing both of those in the same pass for consistency. No behaviour changes, so a compile, plus a spot check that the displayed times look the same as before, is enough.